The test accessor shadows for the integer-vector operators name their parameters `b`. This applies to the wrapped PrivateObject in the constructors and to the object passed to AttachShadow. The name says nothing about what the argument is. Readers have to look into the base class or PrivateObject to tell the two apart. Give them descriptive names across the accessor family.

RoundedAverageCrossover_Accessor has a constructor that takes a PrivateObject called `b` and passes it to the bounded crossover shadow base. It also has a static AttachShadow(Object b) that wraps `b` in a new PrivateObject with m_privateType. The two `b`s are different things: one is already a wrapper, the other is the raw library instance. One name for both hides that. I'll call the constructor argument `privateObject` and the AttachShadow argument `target`. Behaviour stays identical, since only local parameter names change and C# callers pass these positionally.

The same pattern repeats in the sibling shadows: the vector creator, operator, manipulator accessors and the _Impl interface shadows. They all need the same two names so the family reads consistently. A named-argument call using `b:` would probably break, so I'll check for any. No new test is needed. The existing accessor-based tests just need to still compile and pass.